Method symbols carry the wrong "returns a value" information. For declared members the flag is filled from whether the member overrides something, so a plain Function is treated like a Sub and an overriding Sub is treated like a Function. For library members it is always false, even for methods that return values. Code that decides how a call should be matched, such as whether a call can be used as an expression, then behaves inconsistently. Declared methods, their extension-method copies and library methods should all report whether they actually return a value.

When a member declaration is turned into a MethodSymbol, the constructor takes a long run of positional booleans. The 11th one is where I currently pass isOverride for declared methods and for the extension-method copy made from them, and a literal false for library members. What consumes that slot is not the override flag at all. It reaches the call matcher through ConvertedMethod under the name IsOverride, but the meaning the matcher needs is whether the member returns a value. So the cause is a misnamed slot and the wrong thing being fed into it. An ordinary Function without Overrides never looks value-returning, while an Overrides Sub does, and every library method looks like a Sub.

The fix is to pass the right value in all three places. For declared methods and their extension copies I pass isFunction, which this method already works out from the declaration. For library members I pass member.IsFunction instead of false. The cleaner-looking alternative is to rename IsOverride and the constructor parameter to say what they mean. That would reach into MemberBase, ConvertedMethod and the call matcher, and it probably touches other callers of this constructor that I still need to check. For now I keep the name and document on MemberBase.IsOverride what the 11th position really carries, so the next reader is not misled. I leave the isProperty argument just before it alone, so a property still reports its kind separately.

A test should check that a Function declared without Overrides is matched as value-returning and that an Overrides Sub is not. It should also check that a library method whose member reports IsFunction is treated as returning a value. Finally, the extension-method variant created from a declared Function should carry the same answer as the method it came from.